The constructor that builds the CRD data source and its child sources (elevation, heading, pitch-roll, temperature, pressure) passes null arguments wrapped in explicit casts such as (IXSerializable) and (string). These casts add noise and make the setup harder to read. The constructor should read cleanly with plain null arguments while building exactly the same data source tree as it does now.

Right now the constructor calls DataSourceFactory.CreateForDataSentence with this, typeof(NasnetCrdDataSentence) and a null cast to IXSerializable. It then calls DataSource.AddChild five times with a name, a display label and a null cast to string. The casts only pick a type for the null literal and change nothing at runtime. So the fix is purely cosmetic: drop the casts and pass bare null. The names, labels, generic type arguments and order of the children all stay the same.

The one real risk is overload resolution. If CreateForDataSentence or AddChild has another overload whose last parameter is a reference type, a bare null could become ambiguous or bind to a different method than before. I still need to check the overloads of both methods before dropping the casts. If an ambiguity turns up, the better fix is a named argument, not keeping a cast. Nothing else should need to change. A test, or at least a successful build plus a quick check, should confirm that the data source still exposes the five children with the same keys and labels.